Deleting the currently selected screen, for example the first of two, goes wrong: the tab selection moves only after the screen's form and per-screen data have already been removed. Deleting should leave exactly the remaining screens, tabs and configuration entries, consistently, also under Mono.

Today the remove routine first detaches the form from the notification control through RemoveAttachedScreenForm, then shrinks the per-screen lists further down. Only inside the final TabCount check does it move _playProgramTab.SelectedIndex away from removeIndex, just before TabPages.RemoveAt. Changing the selected index fires the tab control's own handling, and under Mono the focus moves too. Whatever reacts to that probably still looks up per-screen entries by index. At that point the lists are already one shorter and the index no longer matches, so selecting the first of two screens and deleting it breaks.

I will move the same selection change, with the same condition and target (removeIndex - 1, or 1 when removing index 0), to the start of the work, before the form is detached, while every list still holds the screen. I don't want to drop the selection change: it exists for the Mono focus issue. The later branch then only removes the tab page. A test should select tab 0 of two, delete it with a Yes answer, and check that one screen form, one tab and one configuration entry remain, all for the other screen.